When the system calls the two-argument OnCreate, the activity's shared setup for font scale and subscriptions runs twice, because the base call already reaches the single-argument overload. The setup should run exactly once per creation, whichever OnCreate overload the system calls, so subscriptions are not duplicated.

The two-argument OnCreate currently calls base.OnCreate(savedInstanceState, persistentState) and then calls OnCreated() directly. The base implementation of that overload calls the single-argument OnCreate, and our override of that overload also runs OnCreated. So on this path the font scale is applied twice and every subscription is registered twice. That probably means handlers fire twice per message. The doc comment on OnCreated describes it as shared by both overloads, which hides the problem.

The smallest fix is to drop the direct OnCreated call from the two-argument override. Then it runs only once, through the base chain. A guard flag would also work, but it would only cover up the double call. I'll add a comment at the base call and reword the summary so no one puts the direct call back. The App.Current null check after the base call stays as it is. I still need to confirm that the single-argument override calls OnCreated. A test should launch through each overload and check that each subscription handler fires once.